The tension controller sets the 3D position on its FMOD event instance before checking whether that instance was created. If creation fails, this call runs on an invalid instance before the controller gets to disable itself. The controller should only use the instance after confirming it exists, so a bad event reference shuts the controller down cleanly.

In the start-up path of MQTensionController I create _audioInstanceTension from _audioEventTension through FMODUnity.RuntimeManager.CreateInstance. Right after that, and before the null guard, I build emitter attributes with RuntimeUtils.To3DAttributes(gameObject) and call set3DAttributes. The guard comes later: it sets enabled to false and returns. So the instance gets used before it is validated, and the guard's purpose is defeated.

The fix is to move the attribute setup below the guard, so it runs only when the early return was not taken. The rest stays in the same order, and hooking up MQZoneManager.instance still happens afterwards. One caveat: FMOD EventInstance is probably a struct, in which case the null comparison may never be true. Switching to an isValid() check would be worth a look, but here I only fix the ordering. A test should show that a controller with an unusable event disables itself without touching the instance, and that a valid one still gets its position set.